The injection context only injects into classes compiled into its own assembly. Classes from any other assembly, such as a separate test project, are skipped, so their [Inject] members and class-typed fields stay null. We want injection to work for classes from any assembly, stopping only at engine and framework base types.

Also, when the context initializes, one failing queued action stops the remaining ones and the exception escapes Init. Each failure should be logged and the other actions should still run.

InjectionPoint.GetAll walks the type's hierarchy only while each class's assembly is typeof(Context).Assembly. That was a proxy for "the game's classes", but it also excludes game-side classes that live in other assemblies. The new tests need exactly those: a Client defined in the test assembly with an [Inject("store")] field, an [Inject] private field and a private auto-property, and a WaitingActor subclass of Actor with a plain BasicEventManager field. What the walk should really skip is UnityEngine's and the base framework's classes, so that MonoBehaviour internals are never scanned. I'll write a small predicate, IsOwnClass, that rejects null, object, anything in UnityEngine.Object's assembly and anything in object's assembly, and I'll update the doc comment to match. Framework types outside object's assembly would still be walked. That is probably harmless, but it needs a look.

Separately, Init drains afterInit by calling each action directly. An actor whose queued setup throws would block every later actor and make Init itself throw. Each action should run inside its own try/catch, with log.Error on failure, because the failure belongs to that action's owner and not to the context. The tests should pin down injection into test-assembly classes by id, by type and by member name, and that an actor created before Load is injected and initialized once the context is ready.